The `GetFromXxx` lookup methods on the business objects cast the world model's sub-model back to its concrete `AlteTra.Model...` class before reaching its index. This is noisy and ties each accessor to the concrete model type. They should read the index directly from the typed model property, with no behaviour change.

Today `GetFromDADSUHonorairesDeclares` reaches `World.DeclarationDADSUModel.DADSUHonoraireDeclareModel`, casts it to `AlteTra.Model.DeclarationDADSU.DADSUHonoraireDeclareModel`, and only then reads `ByHonoraireDADSUIndex` and calls `GetFirstThat` with `MainManagerObject`, `InstanceId` and `idDADSU`. The inner cast is there because the sub-model property apparently did not expose the index members. It probably exposes them now, or will as part of this work. That makes the cast redundant, so I drop it and keep only the outer cast to `IDADSUHonoraireDeclare`.

The same pattern appears across many business objects in the DADSU, Comptabilite, Outils and Plannings namespaces, so I apply the same edit to each of them. Any accessor I miss will still compile but stays inconsistent. I still need to confirm that each sub-model property's declared type exposes the named index (`SecondaryKey`, `IdxSchemaIndex`, `ByHonoraireDADSUIndex` and so on) with the same `GetFirstThat` overloads. If it does not, the build fails rather than the behaviour changing. A test should check that each lookup still returns the same object for a known key, and null or the same result when nothing matches.